Several of the pathfinding classes give wrong geometry today. A PathfindingGrid sizes its cells wrongly, turns about the world origin instead of its own position, and a click outside the grid edits cell (0, 0). A NavigationMesh's walkable area always stretches to include the origin. Its roof height comes from whichever roof triangle is listed first, not the nearest one, so a character can be judged to fit where it does not. I want these to behave correctly, and I want the tests to hold them to exact values rather than loose tolerances.

PathfindingGrid works out cellSize from Matriz.Length divided by Matriz.GetUpperBound on each axis. For a 10 by 10 grid that divisor is 100 / 9 = 11, so cells come out smaller than the grid size spread over the cell count. A size of 1 on either axis would divide by zero. The World property builds scale, then translation, then rotation, which turns the grid about the world origin. Rotation is also never stored from the constructor argument. I am replacing the cell size with colSize divided by size on each axis and assigning rotation in the constructor. I am putting the rotation before the translation so the grid turns about its own position. For the editor, GetPointFromMouse returns (-1, -1) on a miss instead of Point.Zero, and the click handler returns early when it gets that value. The alternative would be a nullable point or an out flag, but a sentinel keeps the existing signature.

NavigationMesh merges each mesh's bounds into WalkableArea, which starts as a default box. So every walkable area gets pulled out to the origin. Rather than special-casing the first mesh, I start WalkableArea as an inverted box, MaxValue to MinValue, so the first merge takes the mesh's own bounds. The roof pass casts up from each triangle centre and stops at the first hit because of foundNeighbor. It needs to keep the nearest hit distance instead, since triangle order in the index buffer says nothing about height.

The grid tests should pin exact positions. A 6 by 6 grid of size 6 has cells of 1. At position (10, 0, 0), the centre of cell (1, 2) is (8.5, 0, 2.5), with x running negative from the position. I also want the far corner cell (5, 5) to round-trip through GetPointFromPosition, which catches any remaining cell-size error at the edge. A second grid turned a quarter about Y should put cell zero's centre at (10.5, 0, 0.5), close to its own position rather than swung about the origin.

For the navigation mesh I build a 2 by 2 floor moved to (20, 0, 20) with two roof triangles above it. The higher one, at 4, is listed before the nearer one, at 2. The walkable area must be exactly (19, 0, 19) to (30, 4, 30), with no origin in it. A finder for a 1.5 high character must find a standing node at (21, 1, 21), and one for a 3 high character must not. With first-hit logic the 4 roof would wrongly admit the taller character. Building this mesh needs the mesh-data construction split out of FloorData so it can take arbitrary positions and indices.

The existing path test only asks that the path end within 4 of the goal. That is loose enough to hide a wrong end node, so I am tightening it to 1.5. I also want to pin the finder's TimeStep throttling. I count the steps an unthrottled search takes, then set TimeStep to 100 and drive the core with 40 ms frames. After that the same search should take exactly three times as many frames. The core has to be updated with that GameTime before the search, or the elapsed time the finder reads is probably zero. I still need to check that the accumulation in NavMeshPathFinder lands on every third frame rather than drifting.

For MeshPathfinder I add the case where the end triangle shares the start's cell. The route should be just those two nodes, and the last node should be the triangle centred at (20, 0, 20) / 3. This is the kind of short-route edge case a cell-based search probably gets wrong. I still need to confirm the current behaviour there.